In TowerBuffAbility's Activate method, the local variable holding the spawned visual effects is named with a single letter `g`. That makes the method harder to read. Give it a descriptive name, and keep the ability's behaviour exactly as it is.

Activate finds the towers within 110 units of the ability and spawns ParticleEffectPrefab at its own position, destroying that object after 2 seconds. The ability itself is also destroyed after 2 seconds. For each tower it then spawns TowerEffectPrefab at the tower, applies BuffTower(1.25f, 1.5f, 1.10f, 10f), and destroys that effect after 10 seconds. One local, `g`, is reused for the central effect and for every per-tower effect, and the single letter says nothing about what it holds.

This is a pure rename, so I'll call it `effect`, since both objects it holds are visual effects. I could split it into two variables, one for the central burst and one inside the loop. That would be slightly clearer, but it changes the method's shape, and renaming alone is enough here. Every use needs updating, including both Destroy calls. Nothing outside the method touches this local. No behaviour changes, so there's no new test. At most I'd check that the effects still spawn and get cleaned up as before.